On the Process page, picking an Automation node in the process tree shows no editor. The automation element is commented out, waiting until the automation panel compiles. Now that the unit automation panel builds against the current enums, the Automation node should open its panel like the other node kinds.

In the render switch over _selected's kind, the Automation case only breaks. The real element is parked in //~ comments: open AutomationPanel at sequence 366, pass Page as this and Model as _selected.Model, set the key to _selected.Model.Id, then close. It was parked because the panel did not compile. The unit automation panel now uses the current enum members: NumericSelector, the Hold/Resume command set, the new command results and MetadataFieldKind.Sequential. So I can restore the element exactly as parked, keeping sequences 366 through 368 so numbering stays stable next to the other cases.

The Productivity case right below is still parked with the same comment and stays untouched. I probably need to confirm that AutomationPanel has the Page and Model parameters under those names. I keep SetKey on the model Id so that switching between two automation nodes rebuilds the panel instead of reusing its state. A test should select an Automation node and check that AutomationPanel renders with that model. It should also select a second automation node and check that the panel instance is replaced.